The Android action sheet service still depends on the Xamarin.Forms compatibility layer, because it converts colours with the old compatibility extension. The project is moving fully onto MAUI. The action sheet should keep colouring its rows exactly as it does today, with the compatibility dependency gone.

Right now ActionSheetServiceDroid brings in Microsoft.Maui.Controls.Compatibility.Platform.Android so that its adapter can call ToAndroid() on MAUI colours. For each row, the view it builds sets the text colour to Colors.DeleteRedColour when the position is in _redTextIndices, and to Colors.Black otherwise. That single conversion is all the compatibility namespace is doing here. MAUI has its own equivalent, ToPlatform() in Microsoft.Maui.Platform, which returns an Android colour. I'll swap the using directive and the two calls and leave the row logic as it is.

The colour handling for the status bar in the main activity uses the same ToAndroid() call, so it needs the same switch to ToPlatform(). I should search the rest of the project for any other use of the compatibility namespace. No unit test reaches this Android-only adapter. The thing to check by hand is that rows flagged as destructive still show red and the other rows show black.